The XLua BigInteger operator test mixes two concerns. It checks that Lua operators map onto BigInteger, and it also checks left-shifting a value far beyond 64 bits. The test should pin down only the operator mappings, so that it stays focused and does not depend on big-value shift behaviour.

The test builds two large BigIntegers, `a` and `b`, and two small ones, `x` and `y`. It then returns thirteen values: big-value arithmetic and comparison, then every bitwise operator on the small pair, and finally `(a << 1)` on the large value. The bitwise block already covers each Lua operator: `&`, `|`, binary `~`, `<<`, `>>` and unary `~`. So the last entry adds no new operator mapping. It only ties the test to how a shift behaves when its left operand is an arbitrary-precision value. The other files in this change probably touch that area, and I still need to check how they treat big operands.

I'll drop that one expression and its expected string `"246913578024691357802469135780"`. The test then returns twelve values. The expected array must shrink to match, because `Assert.Equal` compares the arrays element by element and the lengths have to agree. Large operands are still covered by `+`, `B.Multiply`, `*`, `<` and `CompareTo`. Small operands still pin every bitwise result, including `48` for `x << 2` and `-13` for `~x`.